Several entity wrapper view models, including ComponentPurchaseHistoryResponseViewModel, define their nullable date, nullable enum and decimal properties inline in one large class body, next to the string properties. These members share the same read-through, compare, mark-dirty and notify behaviour, but they are scattered through each wrapper and cannot be kept or reviewed together. We want each wrapper to accept members declared outside its main body, and these value-typed members to live together there. Public property names, dirty tracking and change notifications must stay exactly as they are today, because bindings and save logic depend on them.

Today ComponentPurchaseHistoryResponseViewModel is a plain class over BaseEntityWrapper<ComponentPurchaseHistoryResponse>. RequesitionDate, OrderDeliveryDate and ReceivedDate are nullable DateTime properties and OrderPriority is a nullable PurchaseOrderPriority, all written inline. Each getter returns default when Entity is null. Each setter does nothing without an Entity. Otherwise it compares with Equals, stores the value and calls AddConditionalIsDirty only when the value differs, and always raises RaisePropertyChanged for its own name. The other wrappers I am touching follow the same pattern: SQLModelDatabaseViewModel with UpdatedOn, JsaLibraryMaintainerAuditLogResponseViewModel with LogDateLocal and LogDateUTC, and SettingsEntityViewModel with its Stg members. Some of those setters also call Changing and Changed hooks around the store.

The need is structural, not a fix to behaviour. These value-typed members should be maintained as a group, apart from the string properties. I will mark each wrapper class partial and take these members out of the main body, so they can be declared in another part of the same class. I prefer this to a shared helper or a base-class generic setter. Either of those would change every call site and could subtly alter when notifications fire. A partial split keeps each property's body exactly as written and keeps the public surface of the type the same.

Taking the properties out of the main body only works if every one of them is declared again in another partial part, with the same name, type and semantics. Otherwise XAML bindings and any code that reads RequesitionDate, OrderPriority, UpdatedOn, LogDateUTC, StgAccrualLimit and the rest would fail to compile or silently stop binding. The hooks such as OnUpdatedOnChanging and OnLogDateUTCChanged still need a look: if they are partial methods declared elsewhere, the call sites move together with the properties, and any implementations must still match. Every part must use the same namespace and the same base type; probably only one part should name the base.

The edge cases I must carry over unchanged concern the Equals comparisons. Two nulls are equal, so null over null only notifies. Null versus any value differs, so clearing a set date or priority marks the wrapper dirty. DateTime equality compares ticks and ignores Kind, so the same instant re-entered with a different Kind is not dirty, while any change in time of day is. For decimals, boxed equality ignores scale, so 100.0 to 100.00 stays clean and keeps the stored value. The local and UTC log dates stay independent. With no Entity attached, setters drop the write and raise no notification.

Tests should check that each affected wrapper still exposes these properties through reflection and binding. For each property, they should check the rules above: null over null leaves the wrapper clean and still raises PropertyChanged, a real change marks it dirty exactly once, a same-ticks value with a different Kind stays clean, and a wrapper without an Entity ignores writes and returns default. Where a wrapper has Changing and Changed hooks, a test should check they still run in the same order.